The activity list script casts the result of every Instantiate call to GameObject. The casts are redundant and clutter the code when the dot, arrow and list prefabs are cloned. The wanted result is the same clone behaviour, written in plainer, more type-driven form.

In ActivityList, three spots clone prefabs with (GameObject)Instantiate(...). Two are in the dot builder, which uses dot when i < 9 and arrow otherwise. The third is in the create loop over list. The explicit casts suit the overload of Instantiate that returns Object. Unity's generic overload Instantiate<T>(T original) returns T, so when the argument is already typed GameObject the compiler picks that overload. The result then goes straight into a GameObject variable with no cast. I'm inferring that dot and arrow are declared as GameObject fields and that list holds GameObjects, since the assignments to GameObject locals would otherwise fail to compile. I still need to check those declarations.

I'm dropping the casts rather than writing Instantiate<GameObject>(...) explicitly, because type inference already does the job and reads cleaner. Runtime behaviour should not change. The same clone comes back, and the parenting and positioning code after it stays the same. The check here is that the project compiles. An existing scene run that shows the dots, the arrow and the grid of pictures should look the same as before.